The leaderboard upload and download code in UpdateLeaderboard uses throwaway names like `sss`, `pp` and a string loop variable called `i`. This makes the serialization and parsing hard to follow and easy to misread. Please rename these locals to meaningful names and tidy the upload loop. Behaviour must not change: the same payload is sent and the same entries are parsed.

Right now `uploadInfo` builds a pipe-separated string in a local called `sss`. For each of the `playerNum` rows it reads the name and score text, makes a `Score`, and appends its `ToString()` plus "|". Then it trims the last character and sends the escaped string through `SendGet`. The download side splits `getData.text` on '|' with a loop variable named `i`, which reads like an index. Each piece is split on ':' into `pp`, and entries with fewer than two parts are skipped. I'll rename these to `board`, `entry` and `pair`. I'll also inline the single-use `Score s` temporary, since it adds nothing.

This is purely cosmetic. The `Substring(0, Length - 1)` trim stays, along with its existing behaviour when `playerNum` is zero. So do the `pair.Length < 2` guard, the `int.Parse` calls and the `idx` counter. I'm deliberately not switching to `string.Join` or a StringBuilder, because that would be a behavioural refactor beyond the rename. Nothing outside these two methods references the renamed locals. To check, I can compare the upload URL before and after for a fixed set of players and confirm the round trip still fills the same rows.